The core CyveTor libraries now live under the Oblatix.CyveTor root namespace rather than Finkit.CyveTor, so the calendar timeline plugins (Google, Exchange, Outlook) no longer compile. They need to reference the renamed namespaces so the plugins build and load against the current core again.

This Google Calendar plugin file imports Finkit.CyveTor.Client.Views.DayView and several Finkit.CyveTor.Plugins and Shared.Helpers namespaces. Since the core assemblies moved to the Oblatix.CyveTor root, these directives no longer resolve, and neither does anything that depends on them. The fix is a straight prefix swap: every Finkit.CyveTor using becomes Oblatix.CyveTor, and the sub-namespace paths stay the same. CyveTor.GoogleCalendar is a separate root and is left unchanged. I could add aliases or global usings to keep the old names working, but that only hides the rename and leaves two names for the same thing.

The same edit is needed in the other plugin files, including the Exchange, Outlook wizard, Outlook importer and GoogleCalendarActivityFetcher. Two of those files, the Outlook wizard and GoogleCalendarActivityFetcher, also use fully qualified names inline, such as Finkit.CyveTor.Plugins.Activities.Activity and ITimelineEntityFactory, and a using swap won't catch those, so they need separate edits. A search of the whole solution should find no remaining "Finkit" references, including any in project files, XAML, or plugin registration strings. A clean build of every plugin is the check.